The migrator's source classes for server documents and tag sources keep copies of raw row data that nothing in the migration reads. The extra properties add noise and make it unclear which data actually carries over. These model classes should expose only what the migration uses.

Today the SourceServerDocument constructor takes serverId, instancedDocumentTypeId, instanceDocumentJson, version, guid and lastSubscribed. It stores all of them in get-only properties, though probably only Guid and the settable Id and RowVersion are read downstream. The tag source class is similar: its constructor populates itself from JSON via JsonConvert.PopulateObject and sets Id, but it also keeps the raw Json and a Version that seem unused. I will drop those stored properties and keep only the Guid assignment. The constructor signature stays as it is, so the code that reads rows and builds these objects does not need to change.

Before removing anything, I need to search the project for readers of ServerId, InstanceDocumentTypeId, InstanceDocumentJson, Version, LastSubscribed and Json on these types, because any remaining reader will break the build. A test should confirm that a migrated server document still keeps its Guid, and that a tag source still gets its fields from the JSON and its Id.